The enemy helicopter script keeps temporary locals that add nothing: a cached copy of the target position, a bullet reference that is never read, and an index that is only returned. Across the scripts, these unused or pointless locals trigger compiler warnings and clutter the code. The script should read cleanly and raise no such warnings, with its flight, firing and waypoint behaviour left exactly as it is.

In EnemyHeliAI_TG, the movement branch runs while Responsivefire is false. It copies Target.position into TargetPos and then builds the look rotation from that copy. The firing routine casts the result of Instantiate to GameObject and stores it in bullet, which is never used again. RandomPosition puts Random.Range(1, 3) into index and then returns it. None of these locals changes what happens. The unused bullet variable probably causes a compiler warning. The other two just add noise. I will inline Target.position into the LookRotation call, call Instantiate without assigning the result, and return the Range call directly. Nothing can change at runtime: Target.position is read in the same frame and the same order, and the bullet is still spawned at RocketLauncher's position with the same rotation. The upper bound of 3 stays exclusive, so the method still returns only 1 or 2.

The same cleanup applies to the related scripts: the TargetPos copy in EnemyHeliAI, the unused hitRange and bullet locals in the weapon script, the velocity local in Helicopter_Script, and the redundant casts and the t alias elsewhere. Because nothing changes in behaviour, a test only needs to confirm the build has no warnings and that the helicopter still tracks its target, fires, and picks position 1 or 2.